The registration info table has nowhere to hold a patient's sickness or diagnosis entries, so callers cannot carry up to three of them alongside a registration. The table should offer three text fields for this, without disturbing the columns existing code already relies on.

The constructor builds the table column by column, ending with EXECDATE and then AGEUNIT. A comment warns that AGEUNIT sits after EXECDATE rather than beside AGE, and that any code reading columns by position depends on this order. That tells me where the three sickness columns should go. Putting them at the end, after AGEUNIT, leaves every existing ordinal where it is. Grouping them with other clinical fields would look tidier, but it would shift indices under positional readers. I'll type them as string, like AGEUNIT. I also need to reword the comment, because AGEUNIT will no longer be last.

The three name constants must exist in this class, alongside the other T_REGISTER_INFO_ names, and I still need to confirm that. Code that fills rows through ItemArray or by column count probably needs a look, because rows will now have three more fields. Those fields default to DBNull when not set. The REGISTERID and CANCELMARK key is unaffected. A test should check that the existing columns keep their ordinals, and that the three new string columns follow AGEUNIT in order.